Two regressions are not covered by tests. Picking a level from the menu must leave the saved count of unlocked levels unchanged. An AI car must not gain or lose speed while the game is paused (time scale zero), even with its wheels on the ground. Both outcomes should be fixed by tests.

The level-select test already checks that `Levels` reads 5 and that clicking the button requests `Level5`. It never checks the saved count afterwards. A handler that rewrites `Levels` while loading, for example by setting it to the chosen level or resetting it, would slip through. Asserting the count is still 5 after the click pins that down. The AI test ends once the car has turned to face its second waypoint. It says nothing about pausing. The AI probably applies force or sets velocity each frame. If that code ignores `Time.timeScale`, a paused car would keep moving.

I capture `ai.rigidbody.velocity`, set `Time.timeScale` to 0, and keep the wheels touching with `WheelContact` so the ground check cannot be the reason nothing happens. Then I run a frame and require the velocity to be exactly the same. The test probably has to put the time scale back afterwards, or the harness has to reset it between tests. Separately, the scripted runner's `Next` now really loads the requested scene with `Host.Load` and reports `Application.loadedLevelName`, instead of clearing the scene and echoing the request.